When users select objects in a document, building elements such as walls, ceilings, floors, supports, chimneys, openings and solid constructions are not found. Terrain, terrain elements and estates are not found either. Only the graphics that the core registers for itself can be selected, so most of the architectural model cannot be chosen through the selection features. The AEC module should make its element and terrain types known to the application, grouped into sensible categories with readable plural names, so that selection works for them the same way it does for core graphics.

Right now the module's startup hooks DocumentCreated and DocumentLoaded on Application.DocManager and calls InitializeSolidConstructions, and that is all. It never tells the application which object types it contributes. The core works from a registry: selection only finds types that have been registered through Application.RegisterBaseObjectType, and the core registers its own graphics that way. Since the AEC types are never registered, they are missing from selection. The fix is to do what the core does: in the same initialization, after InitializeSolidConstructions, register them once in a small private static helper.

I'll use two BaseObjectCategory instances. One is labelled from the resource "strCatBuildingElements" and holds BaseWall, BaseCeiling, BaseFloor, BaseSupport, BaseChimney, BaseOpening and BaseSolidConstruction. The other is labelled "strTerrainName" and holds BaseTerrain, Terrain.BaseTerrainElement and BEstate. Every display name comes through ResourceHelper.GetString, so localization stays consistent. Registering the base classes with the final argument set to true should, as far as I can tell, cover derived types too, but I still need to check what that flag means in RegisterBaseObjectType. I'm assuming the plural string keys such as strWallPlural and strTerrainElementPlural already exist in the resources. I need to check that, because a missing key would show up as an empty or broken label. BaseTerrainElement gets a fully qualified name because the Terrain namespace isn't imported here.

While I'm at this file, the duplicate using for Brivelin.PrilaZo.IO should go. A test should start the module and check that selecting objects returns walls, openings, terrain and estates. It should also confirm that each type appears under the right category with a non-empty name.